Two problems in connecting through OpenVPN. If openvpn.exe cannot be launched at all (for example, the executable is missing), the exception escapes instead of the connection cleanly falling back to Disconnected. Also, adding a dev-node line to a .ovpn file that lacks a trailing newline glues it onto the previous last line and corrupts the config.

The comment above `_ovpnProcess.Start()` already says that a false return drops the state back to Disconnected further down. But `Process.Start` can also throw, for example Win32Exception or InvalidOperationException when the binary is missing or the file name is bad, and then that fallback is skipped entirely. I'll wrap the call in a try/catch that logs the exception message and treats the failure as `started = false`. That sends both failure modes down the same existing path instead of duplicating the teardown in the catch. A test should point the process at a nonexistent executable and assert that no exception escapes, the state ends up Disconnected, and the log contains the launch failure.

In the dev-node branch, the code appends with `File.AppendText` and `WriteLine`. If the file's last line has no terminator, "dev-node" lands on the end of that line. Before opening the writer, I'll check whether `lines` is non-empty and whether the raw text ends with '\n'. If it doesn't, I write a blank `WriteLine` first. An empty file needs no separator. Tests should cover a file without a trailing newline, one with it (no extra blank line), and an empty file.